The unique-effects tests carry several copies of the same setup helpers. Riding a tame with a unique saddle exists in at least three test classes, one of them hard-wired to the lox. Blowing a unique whistle at a hovered foe exists in two, and only one of them hands back the whistle item. The copies can drift apart, and a fix to one silently misses the others. Each helper should live in one place and be shared by every test that needs it, with no change to what the tests check.

Right now each test class defines its own private helpers. This class has a static `Ride(key)` that always spawns a Lox, and a `Blow(key, foe)` that calls `Unique(key)`, primes every active link's ReadyHash and LevelHash, sets the hovered foe, ticks the engine and presses and releases the block control, but returns nothing. A second class keeps its own `Ride(key, prefab)` plus a `Blow` that runs the `gc_einzigartig` command, takes the last inventory item, equips it and returns it, because the Fenrir test reads the bond damage from that item. The saddle test class already has `Ride(key, prefab = "Lox")` as a private static. That one covers both the lox-only and the prefab variants.

I'll keep the version in the saddle test class as the single `Ride` and make it internal. I'll also make this class's `Blow` internal and have it return the whistle from `Unique(key)`. That means `Unique` has to return the item, which I should confirm. The other option was a new shared base or helper class. But `Spawn`, `Me`, `Unique` and `CleanUp` already live in the test classes and probably a common base, so pointing callers at an existing class is the smaller move. Callers outside the defining class then switch to the qualified names `UniqueEffectsSaddleTests.Ride` and `UniqueEffectsTests.Blow`. The duplicate bodies go away from this class and the other one, including the sparksaddle Asksvin call, which keeps passing its prefab.

One thing needs care. The other class's `Blow` equips the whistle explicitly. I have to check that `Unique` does the same equip, or the Fenrir bond test changes behaviour. Lox riding in the herdsaddle, gullfaxi and grani test is unchanged because the default prefab is "Lox". No new tests are needed. The point is that the herdsaddle, Fenrir and sparksaddle tests still pass with the same assertions, which shows the shared helpers behave like the copies they replace.